The list-level class in the Word writer exposes public accessors for the level's start value, number format and number text. Nothing should drive list levels through them, and they widen the public surface. They should go, while list levels keep serializing exactly as they do now.

Right now StartAt reads and writes a little-endian int at offset 0 of _lvlf. NumberFormat reads byte 4 masked with 0xff, and its setter casts the value to sbyte with no range check. NumberText simply returns _numberText. Removing them leaves the stored data alone. Size still adds LVLF_SIZE, both grpprl lengths, 2, and twice the number text length, and toByteArray still builds from the same fields. The byte output should therefore not move at all.

I could keep them and mark them obsolete, or narrow their visibility. But accessors that poke raw offsets into _lvlf are easy to misuse, and I'd rather not maintain them. Deleting them is cleaner.

Before I do that, I need to search the whole project for any caller of these three properties and rework those call sites in the same change. A test should pin down that Size and the output of toByteArray stay byte-identical for a parsed list level, both before and after a round trip.